Orders currently have no way to record which wholesale seller (vendedor mayorista) handled them. An order can point to its origin branch, its delivery address and its supplier, but not to the wholesale salesperson responsible for the sale. We need each order to optionally carry that seller, both as a stored identifier and as a reference to the seller record itself. It must behave like the order's other references: changes are tracked, it survives serialization between client and service, and it is released when the order's references are cleared.

The order entity follows the self-tracking pattern used across these entities. Each optional relation, such as `IDDireccion` with `Direccion` or the supplier with `Proveedor`, has a nullable `long` key property that records its original value in the `ChangeTracker` and clears a mismatched navigation. It also has a navigation property whose setter calls a Fixup method, which syncs the key, records or drops the original value, and starts tracking on the attached object. `ClearNavigationProperties` nulls each reference. There is no wholesale seller slot at all, so the order cannot persist or expose that seller.

A bare `IDVendedorMayorista` column would be too thin. Callers that build or edit orders probably want to assign the seller object directly, and the tracker needs the navigation's original value to send correct changes back. So I add both the nullable key and a `VendedorMayorista` navigation, mirroring the existing relations: `[DataMember]` on both, a Fixup that copies `VendedorMayorista.IDVendedorMayorista` into the key (or nulls it), and a line in `ClearNavigationProperties`. Unlike the image fixups on the other entities, which also maintain an inverse collection on `Imagen`, this fixup only updates the order side. The seller entity probably has no collection of orders, so the association is one-directional. If it turns out to have one, the fixup would need to add and remove there too.

Edge cases: the value is nullable, so orders without a seller stay valid. Setting the key to an id that differs from the attached seller's drops the navigation, but not while deserializing. The Fixup returns early during deserialization so incoming graphs are not disturbed. Reassigning the original seller removes the recorded original value instead of stacking a new one.

Outside this class, the database needs the column and foreign key, the model and mapping need the association, and the `VendedorMayorista` entity must expose `IDVendedorMayorista` as its key. All of that still needs checking. Tests should pin down:
- assigning a seller sets the key, and assigning null clears it;
- changing the key to another id nulls the navigation;
- original values are recorded and then removed when the original seller is restored;
- clearing navigation properties resets the seller;
- a serialization round trip keeps the key.